The download, version-check and entry-point code in Program uses local names that don't follow C# conventions or say what they hold. There's a PascalCase local `Url`, placeholder names like `myUri` and `myUri2`, and a terse `pr` for the program instance. This makes the methods harder to read and review, and it clashes with the camelCase style used elsewhere. I'd like these locals renamed to conventional, descriptive names, with no change to what the program downloads, logs or returns.

The download method builds a string from `_settings.Url`, the cleaned version and `_settings.ArchiveFormat`. It stores that string in a local called `Url`, wraps it in `myUri`, logs it, fetches the bytes with HttpClient, and logs `myUri` again if an HttpRequestException is caught. `CheckNewVersion` makes `myUri` from the base URL, then `myUri2` by combining it with `_settings.VersionTxtName`, and reads the remote version text. `Main` holds the instance in `pr`. Nothing is broken here. The problem is only readability: `Url` looks like a property, and the numbered `myUri`s hide which one is the base and which is the version file.

I'll rename them. `Url` becomes `url` and `myUri` becomes `uri` in the download method. In `CheckNewVersion` I'll use `baseUri` and `versionUri` so the relationship is clear. In `Main`, `pr` becomes `program`. Each variable is local to its method, so every reference moves together: both log calls, the GetByteArrayAsync calls, the catch block, and `program.Init()`. I'll leave the logic untouched, including the sync-over-async `GetAwaiter().GetResult()` and the per-call HttpClient, because changing those would go beyond a naming cleanup. Since `uri` is distinct from the settings property `Url`, the new names don't shadow any members, but I still need to confirm nothing in Program already uses `uri` or `program`.

Behaviour should stay identical. The same URL string, the same combined version URI, the same log messages and the same return values. A useful test is to point the settings at a stub server. It should check that `CheckNewVersion` returns the trimmed text from the version file, and that the download writes the archive to `PathToDownload` under `version + ArchiveFormat`.